SolveLin fails and returns false on larger systems that are perfectly well-conditioned, such as a 20×20 second-difference matrix. Its SVD runs out of allowed QR iterations partway through. Such systems should solve, so SolveLin should succeed whenever each singular value converges within its own iteration budget.

In the SVD routine behind SolveLin, the loop over singular values runs k from n − 1 down to 0. Inside it, a while loop does QR sweeps and gives up with false when its == 30. A comment there says the count is shared across all singular values rather than reset for each one. So the limit of 30 is really a total for the whole matrix. Each singular value takes a few sweeps, so a modest n runs through that total and the solve reports failure even though nothing is ill-conditioned. The fix is to set its = 0 at the top of each k iteration, before the while loop, so every singular value gets its own 30. Raising the cap would only move the point of failure, and I drop the now-false comment.

For the test I want an n large enough that the shared total would probably run out. The 20×20 tridiagonal matrix with 2 on the diagonal and −1 beside it works: with b zero except b[19] = 21, the exact solution is 1..20. The test asserts that SolveLin returns true and that each b[j] equals j + 1 to five decimal places.